On the planning quantity (metraj) screen, most controls do nothing when used. Picking a province does not update the region. Changing the calculation method is not stored. The apply, add, update-material and list-page buttons have no effect. Selecting a row in the item list does not show it in the property grid. Right-clicking the list opens no menu, and the delete menu entry does nothing. The handler code for all of these already exists. The screen should respond to each of these actions, each exactly once, so users can run and edit the quantity calculation.

The PlanlamaMetraj class already has a full set of handler methods for this screen. ComboIl_SelectedIndexChanged maps a province to a region index. btnMetrajYap_Click runs the calculation unless classplanlama.islemyapma is set. CBTip_SelectedIndexChanged writes ComboBoxHesaplamaYontem.SelectedIndex into PlanningState.CalculationMode. buragekle_Click calls hesapeklebasla. BListSayfa_Click resets Pany and refreshes. ListView1_ItemSelectionChanged puts e.Item.Tag into PropertyGrid1. guncelle_malz_Click reads TextBoxBetonNakliye. dgvPoz_MouseClick shows ContextMenuStrip1 on a right click. tsmElemanDelAyap_Click deletes the selected rows. None of these methods has a Handles clause, so unless something attaches them elsewhere, no control event ever reaches them. That explains a screen that looks complete but does not react.

The fix is to connect each method to its control. The other partial file of this class has no Handles clauses either, for example on RunCalculation and OnRecalcRequested. DirekProperty and PlanlamaTab have the same gap. I could instead add AddHandler calls in the constructor or Load, but that spreads the wiring across a second place. Declarative Handles keeps each binding next to its method. The mapping is: ComboBoxSehir.SelectedIndexChanged, ApplyButton.Click, ComboBoxHesaplamaYontem.SelectedIndexChanged, ButtonEkle.Click, ToolStripButton1.Click, ListViewPozMalzemeler.ItemSelectionChanged, Button1.Click, ListViewPozMalzemeler.MouseClick and SilToolStripMenuItem.Click.

Handles only works if these controls are WithEvents fields, which designer-declared controls normally are. I still need to confirm this for each one, and confirm that nothing in the designer or elsewhere already attaches them with AddHandler. If something does, the handlers would fire twice, and for hesaptazele or the delete loop that would matter. The names Button1 and ToolStripButton1 are generic, so I have to check in the designer that they really are the update-material button and the list-page button.

There is a timing edge case. With Handles, the methods are live as soon as the fields are assigned in InitializeComponent. Any SelectedIndex or Text set during designer initialization or form load will now trigger them. CBTip_SelectedIndexChanged would then overwrite PlanningState.CalculationMode at startup, and ComboIl_SelectedIndexChanged would set the region combo, which raises ComboBolge_SelectedIndexChanged and leads to a save and refresh. I need to check that ComboBolge_SelectedIndexChanged is itself wired, since the province logic relies on it. I also need to check that startup does not cause an unwanted save. btnMetrajYap_Click already returns early while islemyapma is true, so re-entry from a click during a run is guarded. ItemSelectionChanged fires for deselection too, and e.Item is then the deselected item, so the property grid may show it. I should keep that in mind but not change it here.

The same gap exists in sibling files. The other PlanlamaMetraj partial, DirekProperty and PlanlamaTab all have handlers that need the same treatment, and any of these forms may have others I should look for. I will go through each one so the wiring is consistent across the planning module.

A test should raise each event and check that its handler runs exactly once. Changing ComboBoxHesaplamaYontem should update PlanningState.CalculationMode. Clicking ApplyButton while islemyapma is true should do nothing. A right click on ListViewPozMalzemeler should open the context menu and a left click should not. Selecting a row should set PropertyGrid1.SelectedObject to that row's Tag. The delete menu item should remove the selected items from PlanningState.ItemsByCode. Opening the form should also be checked for handler side effects during initialization.